The marketplace price/stock sync no longer matches how stock and the pending-update queue are stored, so it sends the wrong stock figure and does not clear the right queue entries afterward. Stock should go out accurately, fractional quantities included, and each sent product's queue entry should be cleared.

Today the sync method takes up to 1000 pending updates from `_delivery.PendingStockUpdates`. It builds tuples of barcode, price in cents and `x.Quantity`, and sends them with `tgo.UpdatePriceAndStockAsync`. Only after that call succeeds does it clear the queue, using each item's `Id`. The pending-update record now probably carries stock as thousandths in `StockMilli` and identifies rows by `ProductId`. So I read `StockMilli` into the tuple, which keeps weighed goods such as kilogram items exact instead of rounding them to a whole count. I also pass the `ProductId` values to `ClearStockQueue`.

I still need to check a few things. `UpdatePriceAndStockAsync` must now expect milli units and convert them for the marketplace. `ClearStockQueue` must match rows by product id. I also need to see whether clearing by product id can drop an update for the same product that was queued after the batch was read. A test with a fake client should check that the milli values are passed through and that the sent products leave the queue. It should also check that a failed send clears nothing.